After claiming an event map reward, pressing back should close the reward popup (it has no cards) and draw the map again, not leave it mid-animation. A second back should leave the map, and the next popup opened, such as settings, should wait for its own buttons instead of any touch.

Today the event test only checks that claiming through EventMapUI.ClaimButtonClicked credits 60 gems and 3000 gold. Nothing covers what happens afterwards. My guess is that closing the reward popup with back skips the path its own close button takes. The map would then keep IsAnimating set, so the next back does not leave it. A "touch anywhere" input state would also linger and turn up as TouchInputUI over the next popup. I still need to trace the back handling for PopupRewardUI and EventMapUI to confirm which of these it is.

The fix should send back through the same close path the reward popup already uses, not add a special case in the map. That way the card-less reward and the animation reset are handled in one place. The test should pin down each step. PopupRewardUI is shown after the claim. One back clears IsAnimating on EventMapUI. A second back leaves the map inactive or gone. Tapping MainMenuController.SettingButtonClicked then shows PopupSettingUI with no TouchInputUI.